The currency offset group id uses -1 to mean "no group" and uses bare wrap-around bounds. These magic numbers are repeated across the wallet, loot types, loot explosion and XP loot code. Call sites should name that meaning in one shared place, so the sentinel and bounds cannot drift apart.

Today the XP loot code calls AddCurrencyOffset with a literal -1 to request a fresh group id and keeps the returned id for the later release. The wallet treats -1 as "no existing group" in its branch check, resets pooled offsets to -1, and wraps the auto-increment counter at 65536 back to 0. LootType, CurrencyLootType and both LootExplosion overloads all default their groupId parameters to -1 too. Nothing is broken, but the sentinel is implicit and copied everywhere. If one site changes, a fresh-group request could be read as a real group id.

I am replacing every literal with named constants on CurrencyOffset: NO_GROUP_ID, plus MAX_GROUP_ID and MIN_GROUP_ID for the wrap. The constants need to keep -1, 65536 and 0 so the behaviour stays identical. Files outside the QuestForBuds namespace must qualify the name or import the namespace. A test should check that passing NO_GROUP_ID still creates a new group and that the counter still wraps to the minimum.